When an existing time period is opened in the edit control, the name field does not show the saved name. Setting the day-type combo box overwrites it with a generated name. Opening a period should show its stored name so that users do not lose or accidentally rename it.

Right now, when a model is loaded, the control fills dtTimeStart, dtTimeEnd, txtName, the fee fields and txtUnitTime, and only then sets cbDatType.SelectedIndex from model.AvailableRange. The combo's selection handler replaces the name text, so assigning the index last clobbers the TimePeriodName that was just written into txtName. I am inferring this from the handler's role. I haven't re-traced its exact body, so it still needs a look to confirm it only touches the name. I could guard the handler with a loading flag. Reordering is simpler, though: set the combo index first, then write the stored name after it. That keeps the handler's behaviour intact for real user changes.

I will extend the comment to say why the order matters, so nobody moves the line back. The index-to-enum cast stays as it is, and it still relies on the item order 不限/非工作日/工作日 matching AvailableRange. There is an edge case: if the model's index equals the combo's current index, the handler may not fire at all. That is harmless either way. A test should load a model with a custom name and a non-default AvailableRange, then check that txtName shows the stored name and cbDatType shows the matching item.